Nothing checks what happens when a cashier enters more reward points than the remaining order balance needs. The cashier should be told how much in points will actually be used. Only that value should be paid, and only the points behind it should come off the customer's balance, so orders and point balances stay correct.

The payment screen can already take reward points after a partial cash payment, and I expect the view model trims an oversized entry. It warns with "Only $X worth of points will be used." and then deducts the trimmed amount. But no test in OrderPaymentTests covers this. In my scenario 7.34 is left and 1,000 points are worth 10.00, yet only $5.00 is used. So points are probably redeemed in fixed blocks rather than to the cent, and that rounding is easy to break without anyone noticing.

I'll write the test through the same _shop driver as the other tests, so it covers the real UI flow and not one helper. Reward points load asynchronously, so I poll IsRewardPointsAvailable, up to 50 waits of 0.1, before tapping. The test should check three things. The warning text must be shown. The order's BalanceDue must be 2.34, meaning 5.00 was applied and not 7.34 or 10.00. Customer 3 must end with 750 points, which shows that only the 500 points actually used were taken.